The camera's target-position helpers in CameraScript keep running sums of player or boss coordinates in local variables named `left` and `left2`. These names suggest a left edge or a minimum bound, but the values are actually averages of X, Y and Z positions. Anyone debugging camera framing has to re-read each loop to work out what the variables hold. The variables in these helpers should be renamed so each one says which axis it averages. Camera behaviour must stay exactly the same: same targets, same handling of ZoomPos, same Y offset formula.

Several helpers in CameraScript share a pattern: the X and Y follow helpers, whose names are partly out of view, and GetTargetX_follow_boss and GetTargetY_follow_boss. Each one sums positions into `left` (and, for the Y helpers, a second accumulator `left2`), then divides by `divider`. In the player-based helpers, `divider` starts at the player count and is incremented when ZoomPos is not Vector3.zero, because ZoomPos is then added as one extra point. In the boss helpers, `divider` starts at zero and is incremented once per matching boss entity. The Y helpers return the averaged Y plus 1 plus the absolute difference between the averaged Z and the camera's Z, scaled by Constants.AnimRotationXTan. Nothing here is a "left" value. `left` holds an X or Y mean, and `left2` holds a Z mean. The name probably survives from copy-pasting an edge-based helper, and it misleads anyone reading the Y formula.

I'm going to rename by meaning: `averageX` in the X helpers, and `averageY` and `averageZ` in the Y helpers. I considered pulling the accumulation into a shared averaging method, since four helpers repeat the same loop. I'm not doing that now. The player and boss versions differ in how `divider` is seeded and in the ZoomPos handling, so a shared method would need parameters or callbacks that change the structure. I want this step to be a pure rename that can't change behaviour. The variables keep their names while they are running sums and only become true averages after the division. That's acceptable because the division happens right before the return.

The edge cases stay exactly as they are. The comment in the boss X helper notes that with no BossEntity on the map, `divider` stays 0 and the result is NaN, so follow_boss expects at least one boss. The boss Y helper has the same zero-divider path. The ZoomPos sentinel check against Vector3.zero also remains unchanged. These variables are method-local, so no other code refers to them and nothing outside these methods needs to change. I'll check that I catch every occurrence, including the second accumulator in both Y helpers and both return expressions.

A test should pin the numeric outputs so the rename is provably neutral. The existing comment gives one case: two players at x 0 and 4 plus a zoom at x 8 should give 4. For the Y helpers, a case with known Y and Z values and a known camera Z should check the 1-unit offset and the AnimRotationXTan term. A boss-mode case with one boss should return that boss's coordinates, with the same offset applied on Y.